Org does not line up with the component names the rest of the game now uses. The scene the host builds puts obslugaStore next to Org on the "Org" object and RoomController on each house object, but Org still refers to ObslugaStoreCS and dom. Org should refer to the same component types so the main scene can be assembled, its houses found, and the game built and run.

Right now Org declares StoreAppSkryp as ObslugaStoreCS and keeps its houses as a dom array. At setup it allocates DomyZestaw1S as dom[] sized to DomyZestaw1. Then, for each house object, it does GetComponent(typeof(dom)) with a cast, before deactivating that object. The scene builder attaches obslugaStore to the Org object and RoomController to every "Dom" object. ObslMenu.KasDom and moneta.MojDom are already being changed to RoomController. If Org keeps the old names, the type lookup on each house would not match the component actually there, and the field types would not agree with their neighbours.

I'll change the type names in place: the StoreAppSkryp field, the DomyZestaw1S declaration and allocation, and the cast in the loop. I'm not adding an adapter or an alias, because every other reference is moving to the new names too. I still need to check that nothing in Org reads members of dom or ObslugaStoreCS that RoomController or obslugaStore lack. A test should load the main scene and confirm every DomyZestaw1S entry is non-null.